Restarting from the pause menu during an endless run needs to start a fresh endless run. The game should not stay stuck on the loading screen, and touch input must work again. Closing the pause menu without restarting should simply let the run continue.

Restart from the pause panel goes through a loading screen before a new game begins. Nothing makes that screen actually start the run, put touch input back on, or remove itself. I am adding a small BigLoadingRoot behaviour. In its Start it calls SelectStageRoot.LoadGame, sets ConstValue.isScreenTouch to true, and destroys its own object. I prefer this to having the pause panel start the game itself, because the restart then follows the same LoadGame path as a normal start. The loading screen is also cleaned up in one place. Whether the restart keeps ConstValue.isEndless depends on LoadGame and the pause code, and I still need to check that.

The test, in the file that already has GamePauseTests, pins down the behaviour. It needs dradevan.Tools imported for ConstValue. It starts an endless run, pauses, clicks ClickRestart and waits 4 seconds. It then checks that isEndless and isScreenTouch are both true and that no BigLoadingRoot is left. The run must be moving: attrSumStraightDis should grow by 19 to 21 in one second. Next it pauses again and dismisses the panel with DelObj. After another second the distance should be 39 to 41 past the saved value, and the pause panel should be gone.